The spell card UI still fires its tutorial event through the old InGameEvent_Manager.EInGameEvent.UI_SKILL key. It also pulls in SRDefine and SR.Network namespaces that the other in-game UI scripts are dropping. Spell cards should report to the in-game navigation with the same condition types the unit cards now use, so guide steps trigger when a spell becomes usable. The "not enough cost" message should appear beside the card the player tapped.

Today, when IsAbleSkill() is true, the spell card calls inGameEvent.OnEvent with the cast value of InGameEvent_Manager.EInGameEvent.UI_SKILL and its gameObject. Sibling scripts such as UI_InGameUI_Card and ResultManager are moving to Info_NavigationData.ECONDITION_INGAME_TYPE values like ON_SUMMON_CARD, ON_CHAR_SKILL and AT_RESULT. So the spell card should send ECONDITION_INGAME_TYPE.ON_SPELL_CARD, or navigation steps keyed on that condition would never match. I keep the (int) cast the file already uses, though the siblings cast to byte. Whether OnEvent's parameter type accepts int still needs a look. The SRDefine, SRDefine.Charactor and SR.Network usings go, matching the other UI files. I should check nothing else in this file relies on them.

For the cost check, DontMsg_NotEnoughCost now takes an x position. I pass cachingTR.localPosition.x so the message lines up with this card. A test should confirm that a usable spell fires ON_SPELL_CARD. It should also confirm that tapping with too little summoner cost shows the message at the card's x without calling OnReadySkill.